The backing fields behind the RequestCompleted events have meaningless names that differ in every class: cq in this file, and cl, cf and cr elsewhere. Reading the lock-free add and remove accessors, or the places that raise the event, means working out each time which field is the event's delegate. The doc comments name these cryptic fields too. The field should have one descriptive name in every class that exposes RequestCompleted, and the comments should use it. Nothing about subscribing, unsubscribing or when subscribers are notified may change.

Today this class keeps its RequestCompleted subscribers in a private field called cq. The event has explicit add and remove accessors. Each one reads cq, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange on ref cq. If the value that comes back is not the one read, the loop retries. The completion callbacks for the requests, in both their success and error branches, check cq for null and invoke it with the sender and null arguments. The summary above the event and the comment on the remove accessor also refer to cq by name.

The issue is readability. The logic is fine. Across the sibling classes the same role is played by cl, cf and cr. None of these names say what the field is, so a reader has to trace the accessors to learn that it holds the event's handlers. I want one name everywhere: requestcompleted. It is the lowercase form of the event it backs and matches the all-lowercase style of the other fields here, like dataconnection, addressid and operationresult.

I could swap these hand-written accessors for a field-like event and let the compiler generate them. The generated accessors do roughly the same compare-and-swap. But that changes how the field is declared and how it is raised, and it goes beyond a rename. I'll keep the explicit accessors and only rename the field and everything that refers to it. The local variables here, eventhandler, newhandler and contextvalue, are already readable, so they stay as they are.

The risk is a rename that stops halfway. Every use of cq must become requestcompleted: the field declaration, the initial read in add and in remove, both CompareExchange calls, and all six raise sites across the three callbacks. A leftover cq would simply fail to compile, so the compiler catches that part. The comments need the same care, because the compiler will not flag a stale name in prose. I'll rewrite the summary and the remove comment to say requestcompleted, and rewrap the summary since it gets longer. The comment saying subscribers get null event arguments in both branches is still true and stays. The raise sites keep their null check and the (sender, null) call unchanged. The accessors still compare `eventhandler != contextvalue` after each attempt, so the retry condition is the same. Removing a handler that was never added still leaves the field unchanged.

The other classes that expose RequestCompleted get the same treatment. Where one of them also uses names like cft, tmp and tmp2, I may rename those to previous, current and combined, being careful that the loop still compares the value returned by CompareExchange against the value it expected. I should also check that nothing outside a class reaches one of these private fields by its old name, for example by reflection or from test helpers. Since they are private, that is probably not the case, but a search for the old names is cheap.

A test should pin down behaviour that the rename must not disturb. Subscribe a handler, drive a completion through both the success and the error path, and assert that the handler runs exactly once with null event arguments. The class's result properties should reflect the parsed data or the error message. Unsubscribe, complete again, and assert the handler is not called. Removing a handler that was never added should not throw and should leave existing subscribers intact.